Two problems in the photo panel. Picking an orientation in the orientation list turns the preview further every time: choosing the same entry twice, or switching between entries, keeps stacking rotations, so the preview stops matching the choice. Each pick should show the photo as loaded, turned only by the chosen orientation. Also, the "sell photo" dialog opens with its top edge at the main form's vertical middle, so it sits low. It should be centred vertically as well as horizontally.

In `cmbOrient_SelectedValueChanged` I call `RotateFlip` directly on `picPreview.Image`. `RotateFlip` changes the bitmap in place, so every selection applies on top of whatever the preview already shows. The existing comment even says it works in place rather than redrawing from the file. The fix is to reset the preview before rotating. The panel keeps the loaded photo in `b`, probably set when the preview is first filled. So I assign `CType(b.Clone(), Image)` to `picPreview.Image` and then rotate that copy. I clone rather than reload from disk because it is cheaper and needs no file access. I clone rather than rotate `b` itself because `b` has to stay the untouched original for the next pick. The guard still checks that both a selection and a preview image exist. I should confirm that `b` is always set whenever the preview has an image.

The sell dialog's position uses `Top + Height / 2` for y, which centres nothing. I subtract `v_sellphoto.Height / 2`, matching the horizontal formula that already subtracts half the dialog's width. Then I update the comment so it describes the new vertical rule. Nothing else in that routine needs to change.

A test should select one orientation, then another, then the first again. After each pick the preview's size and pixels should equal the loaded photo with only that single transform applied. A 90° turn of a non-square image makes any stacking obvious from the size alone. For the dialog, I would check that its centre lines up with the main form's centre on both axes.